The bullet damage scaling property is misspelled as "DamageMultiplyer" throughout the game code, and some locals have vague names like "val". Fix the spelling and use descriptive names so the code reads correctly and is easier to search and maintain. Gameplay should not change.

In the firing path, the Power power-up sets firedBullet.DamageMultiplyer to 5. The bullet base class declares DamageMultiplyer with a backing field m_DamageMultiplyer that defaults to 1, and every bullet's Damage getter multiplies its base value by it. The misspelling runs through the property, the field, the getters and the doc comments. I am renaming it to DamageMultiplier everywhere in one pass. The property is internal, so every caller should be inside the assembly, and any leftover reference will fail to compile rather than quietly misbehave. I'll update the comments that name it in the same pass. While I'm in the weapon fire-count update, I'll rename val to fireCount.

I'm not changing the fire-count logic. It still checks ContainsKey, then calls TryGetValue, increments, and writes the value back. The other branch still handles new entries. Tidier rename work elsewhere, such as pl1 becoming mainPlaylist and myObj becoming state, belongs with this as pure naming cleanup. A test should pin down that damage values stay the same. For example, the Emerald Beam should deal 3 with a multiplier of 2, and the Power power-up should still multiply damage by 5.